The cooking and fire code refers to items by bare numeric IDs: the burnt-food result is 37, and the ashes a fire leaves behind are 71. These magic numbers are hard to read and easy to get wrong. I want named item references in their place, with the same gameplay.

Right now the cooking action's burn branch passes the literal 37 to both ReplaceInBag and ShowWorkBeat, and the comment says "item 37". The fire's despawn path also calls MobSpawner.Instance.DropItem with a literal 71. Nothing says what those IDs mean, and if the item table ever shifts, both places fail without any warning. My plan is to add named constants on Skills (BurntFish and Ashes), use them at every call site, and update the comments to match. I keep them next to the skill logic so the burn and ash code reads plainly. Spreading a local const through each file would split the source of truth.

While I'm in Begin, I'll drop the unused Recipe local and pass a discard to NextCookable, because only the return value and tooHard are used. Behaviour must not change. A test should check that a burn puts exactly the old item (37) into the same bag slot, and that an expiring fire still drops 71 only when a spawner exists. I also want to search the project for any other raw 37 or 71 item references.